The trackside position board never shows the human player's place in the race. Its position and total-racers text stay unchanged while the race order updates. It should show the human's current place, counted from one, out of the total number of racers. The race test should check this.

PositionBoard's update returns early in some case and otherwise does nothing with its PositionText and TotalRacersText meshes. The race order itself already works: RaceOrderGoesByLapThenDistance checks that the human's CurrentRaceOrder is 0 and that GetPlayerInPosition(0) returns the human. The board just never reads that state. So the fix is in PositionBoard. I'll fetch the human through PlayerManager.Instance.GetHumanPlayer. I'll write CurrentRaceOrder + 1, because the order is zero-based. I'll take the total from GetPlayerList().Count and not hard-code a number. I'll guard against a missing manager or a missing human, so the board leaves its text alone instead of throwing.

In the existing race-order test, I'll find the board and read both text meshes through Example.Build.Get. Then I'll RunUntil they read "1" and "6", with a 300 limit, so the test waits for the board's update. I'll keep the check that Engine.Errors is empty. The state summary in the helper should probably also report the board's text, so a failing run shows what the board displayed.